The invoice form for registering a visitor's order does not respond to most of its option boxes and buttons. The auto-close choice and the tax option are not remembered between sessions. Ticking the tax option does not show the tax columns or change the totals. The proforma box does not change the title. The store override does nothing. First, next and previous navigation do not work. "Register all" gives no summary of what was saved, and the alarm strip never flashes. Operators need all of these working so they can go through and register a batch of orders reliably.

The form already has what it needs to load an order into the grid and save it. It has GetFactor, InsertFactorDatabase, FillDetails, the list Factors with FactorIndex, and the flags FactorLoadComplete and loadcompleate. But the handlers behind its controls and the helpers they call are missing. My plan is to wire each control to behaviour that respects the load state, because most of the bugs I can picture come from reacting while an invoice is still loading.

The settings boxes come first. Auto-close writes "FactorFrmAutoClose" only once loadcompleate is set, so the initial load from settings does not echo back. The tax box writes "check_maliatavarez" every time it changes. It refreshes the columns and totals only when FactorLoadComplete is true, because calling FillDetails on a half-filled grid would give wrong totals. Showing or hiding the tax columns is a small helper that ties FMaliat, FAwarez and lbl_maliatawarez to the box. The tax amounts themselves come from a separate row calculation. It takes FiKoll minus Discont, applies the goods' maliatPercent and ArzeshAfzodePercent, treats a null percent as 0, and rounds to whole amounts. At 10 × 150,000 with 6 and 3 percent, that should give 90,000 and 45,000.

For the store, combo_strh should be enabled only while check_anbar is ticked. When the box is ticked, I first select the invoice's own StrhCodeKol, but only if the store list strhs exists, so the combo starts from something sensible. The store change then rewrites StrhCode on every row and calls FillDetails. While it rewrites the rows I set check_change to 0, and back to 1 afterwards. My guess is that the cell-change handler uses that flag to tell user edits from programmatic ones, so I should check that before relying on it. Nothing changes while an invoice is loading, or when no value is selected. The proforma box only retitles the form with Globals.GetFactorType(pafactorkind), prefixed with the proforma wording when ticked. It too waits for the load to finish.

Navigation runs through FactorLoadComplete, so a second click cannot start a load on top of one in progress. Next and previous also check the bounds of Factors. "First" only checks the load flag, and it assumes the list has at least one order, which the form's load already assumes too.

Register-all loads each order in turn. If GetFactor fails, it records the ID and lbl_message in report and skips that order rather than saving stale grid contents. Otherwise it saves with the current state of check_pish. InsertFactorDatabase always returns true, so I count an order as registered when its status changes to 'A' across the save. Auto-close is turned off for the loop and restored afterwards. Toggling the box writes the setting twice, but the value it ends with is the user's own. At the end, alarm 0 is raised and a frm_readtext dialog lists the count and each report line. The alarm itself stores 0 or 1 and starts timer1. The tick alternates between the alarm colour and transparent, and after six ticks it stops and leaves the strip in the alarm colour: green for a save, red for an error.

Tests should cover these points. The tax setting survives a reopen, and toggling it changes the visible columns and totals. The rounding and null-percent cases of the tax calculation give the amounts above. Next and previous stop at both ends of the list, and clicks during a load are ignored. The register-all count counts only orders whose status actually turned 'A', and failed loads appear in the report unsaved. Every row's store follows the combo only while the box is ticked.